The goods-receipt position edit window leaves PositionAfterEdit unset, so callers get no position back. When editing an existing preview position, that position should come back unchanged. For a new position, a copy of the selected one should come back, with its quantity set to the amount still open where that amount is known.

Right now initialize has an empty body, and PositionAfterEdit, which only has a private setter, is never assigned. Anything that reads it after initialize gets null and cannot carry the position forward. The doc comment even says there is none. The window edits nothing, so it should at least hand back the position that initialize prepared. When bBearbeiten is true, the caller is editing an existing preview position, so I return that same object and leave it untouched. Otherwise I build a fresh cylatroObject and fill it with fillFromCylatroObject. I copy rather than alias so the selected source position is not changed.

For the quantity, nNichtUebernommen holds what is still open. I read it with GetDoubleOrDefault and a default of -1.0, and I overwrite nMenge only when the value is greater than 0.0. A missing field, or a value of zero or below, keeps the copied nMenge. A test should check three things: the same reference comes back when editing, a distinct copy comes back when not editing, and nMenge is replaced only when nNichtUebernommen is positive.